Some local names in this part of the HCL tool say the wrong thing, and that slows down anyone reading the handler-chain and section-union code. The handler named `handlerEmpty` is not empty: it wraps a copy of `custom1` as its Verify block. The flag filled by `DetectSectionsConflict` is called `exequalCondition`, which is unclear, yet the code uses it only to decide whether to add a copy of the section. Please give these locals names that match their roles, with no change in behaviour, so the code and its comments agree.

In the handler-chain routine I build four handlers. Three of them, `handler1`, `handler2` and `handler3`, follow one naming pattern. The fourth is called `handlerEmpty`, but it holds a clone of `custom1` as its first child, rekeyed to "Verify". The comment next to it even says its Receive parts are kept, unlike those of `handler2` and `handler3`. Its key goes to `MakeLoopAndChainInMachine` as the handler on the path by which Activators1 leave the new intermediate state for the old target, and it is added to `result` last. Anyone reading the name would expect a handler with no body, which is wrong. `custom1Handler` says what it really contains.

The section-union code has the same kind of problem in two places. One is the loop over sections with `verii`, and the other is the function that merges `s` into `unified`. Both declare `exequalCondition` and pass it as the out argument of `DetectSectionsConflict`. If that call returns true, the code gives up; it returns null in the loop and false in the merge function. Otherwise the out value decides whether a clone gets the next index from `Refactor.QueryNextSectionIndex` and is appended. The nearby comment says a section equal to one already there is skipped. So a true out value probably means "not equal, add it", which is the opposite of what "equal" in the old name suggests. Calling it `needAdd` fits how it is used. I leave the out parameter's name in the `DetectSectionsConflict` signature alone unless it reads just as badly, and that still needs a look.

I keep this to renames only. I could reverse the flag's meaning or restructure the branches, but that would change logic in code with no clear spec, and the point here is readability with no risk. The comments that mention the old handler name need updating too, or they would point at a name that no longer exists. Similar cleanups of unclear locals and members, such as `var` loop variables and the `Item1`–`Item3` fields on `InjectionType`, are handled alongside in other files. Every use of those names has to move with them so the build still passes.

Because nothing in behaviour should change, the check is that the project compiles, and that running the transformations on existing inputs gives the same handlers, states and section keys as before. In particular, the order of handlers in `result`, which sections are skipped or appended, and the null or false returns when a conflict is found should all stay the same.